After loading a saved game, the game keeps writing and clearing under its own slot number, not the slot that was just loaded. Later saves land in the wrong place, and a reset leaves the loaded slot's data behind. The reset also leaves the stored multiply info in place. Loading a slot should make it the active slot for saving and resetting, and a reset should clear everything saved for that slot.

Today `LoadData(counter)` reads each field from PlayerPrefs under keys built from the `counter` argument. It never assigns `Counter`, and its doc comment says so plainly: later Set calls write under the object's own Counter. So if the loaded slot differs from `Counter`, saves and `ResetSave` go to a different slot than the one the data came from. Separately, `ResetSave` deletes the spawn, score, pux and moving-state keys but not `KEY_FOR_SAVING_MULTIPLY_INFO`. That stale entry can come back on the next load, because non-empty strings overwrite the current values.

The simplest fix is to set `Counter = int.Parse(counter)` at the start of `LoadData`, so the read slot and the write slot agree. The alternative, changing every caller to pass `Counter`, would keep the mismatch possible. `int.Parse` throws on a non-numeric argument. I expect callers pass numeric strings, but that still needs a look. I'll also delete the multiply key in `ResetSave` and update the doc comment. A test should load a slot, save, and check that the same slot changed. It should also check that a reset clears the multiply info.